The scripted game sessions cannot exercise anything that reads the mouse itself. Pointing at a UI object with enter or click leaves the mouse position where it was, a click never presses the mouse button, and there is no line for a right-button camera drag. So the landing camera's mouse follow and the in-level camera controls cannot be tested. Also, an exception thrown by a game handler aborts the whole run, whereas Unity logs it and keeps going. Runs should drive a real mouse, offer `drag DX DY`, and report handler exceptions as text.

Today `Session.Run` splits the line into a command and an argument and dispatches. `PointAt` only records `over` and calls `Devices.SetPointerOver`, so the input system's mouse stays wherever it starts. `click` sends `pointerClickHandler` straight to the object, and no mouse button changes state. Code that polls `Mouse.current` therefore sees nothing happen. The landing screen's camera pan follows the mouse offset from the screen centre, and the level camera probably reacts to a right-button drag, so neither can be reached from a script. Any exception from a handler also escapes `Run` and kills the test, which is stricter than the engine being simulated.

My plan is to make the pointer real. I start the mouse at the screen centre when the session opens, so that "no offset" is the neutral state the landing pan expects. In `PointAt`, when the object has a `RectTransform`, I set the mouse position to its transform position. That only works because root canvases are placed at the screen centre with world units equal to screen pixels, and the Wire helper is being changed to do that. I leave non-UI objects such as tiles alone, since their world position is not a screen point, and null is skipped. `click` also presses `leftButton` through `Devices.PressKey`, probably a press-and-release. I keep the direct click handler send rather than routing through an event system.

For `drag` I hold `rightButton`, set the mouse delta from the two invariant-culture floats, run one frame, and release on a further frame. That way the button is never left held into later lines. I add the command to the header comment and the unknown-line help.

I move the dispatch into a separate `Do` and wrap it in a try/catch. A `TargetInvocationException` gets unwrapped to its inner exception, since handlers invoked by reflection would otherwise hide the real error. The line returns the type name, the message and the first stack frame, much as Unity's console shows.

Tests should pin these behaviours down. The landing fade should end with the pan position following the sign of the mouse offset after `enter Quit`. The camera position and depth-of-field distance should match. A level test should drag to move the camera, and an exception in a handler should come back as text rather than failing the run.